On the kitchen search page, kitchen thumbnails point at ~/images/your_kitchens/{id}/thumbnail/{imageId}.jpg, but the kitchen images live under ~/images/your_projects/. As a result thumbnails for kitchens with fader images come out broken. Search results should show the actual thumbnail image.

In kitchen_search's item binding, each kitchen loads its active fader images through your_project_fader_image_collection. If there is at least one, the image URL is built from the kitchen id and the first fader image's id, under "~/images/your_kitchens/". Otherwise img_kitchen is hidden. The yourkitchen page builds its slider paths from /images/your_projects/{id}/fullsize/, and the kitchens are rows in your_projects. So the "your_kitchens" folder name here is probably a stale leftover, and the thumbnail URL never resolves.

The fix is to change the folder segment to "your_projects" in both the URL and the example comment. The id and file naming and the hide-when-empty branch stay as they are. I should still grep for other "your_kitchens" references, such as the gallery page, to confirm they use the same folder. A test should create a kitchen with fader images and check that the search result's img src ends with /images/your_projects/{kitchenId}/thumbnail/{firstImageId}.jpg. It should also check that a kitchen with no images renders no img.